When two policy imports overlap, the second one does not stop if it cannot obtain the import lock within the wait. It carries on as if it had the lock and can import the same policy twice. It should instead abort without importing anything and show a clear "import already running, try again" message.

The code serializes the import by calling sp_getapplock in exclusive mode with a 15000 ms timeout. It runs that call with ExecuteNonQuery. sp_getapplock does not raise an error when it times out or is chosen as a deadlock victim. It only returns a negative status. Because that status is thrown away, a run that never got the lock goes on to recompute the plan and import alongside the run that holds it. That is the exact duplication the comment says the lock prevents.

I'll capture the return value in a variable, SELECT it, and read it with ExecuteScalar. Any negative value should stop the run. Zero and one both mean the lock was granted. I'll throw an InvalidOperationException carrying the message for the user. The call is inside the transaction, so the surrounding code probably rolls back on the exception, but that still needs a look. A test should hold the lock from a second connection for longer than the timeout and check that the run throws and writes nothing.